In the nav record editor, clicking Save writes the event fields back but also closes the dialog when it was opened modally. Users expect it to stay open so they can keep editing. Modal forms opened for the timecode lookup should also be released after use.

In btn_saveNav_Click I copy the edited values into sle_evCode, sle_evType and sle_evComment and switch the buttons: edit on, save and cancel off. Before switching the buttons, I set this.DialogResult to OK. Under ShowDialog, that assignment ends the modal loop, which goes against the intent of "keep the dialog open". The summary comment even says so. I could set DialogResult back to None right afterwards, but nothing in the handler needs a result, so I simply stop assigning it and cut the comment down to match. Any caller that checks for OK after this form closes still needs a look, because it will no longer get OK from Save.

Separately, the handler that opens a form and then copies form.inpoint into st_findTCin never disposes that form. A form closed after ShowDialog is hidden, not disposed. I call form.Dispose() at the end of that block, after inpoint has been read, so the value is already taken.

A test should open the editor modally, click Save, and check three things: the form is still shown, the fields hold the saved values, and the buttons are in the edit-enabled state.